Picking mesh vertices fixes the wrong nodes when a mesh has unwelded vertices, such as faces with their own vertex copies. Picks should land on the vertices the user clicked. Also, the added copy's move to the RMcopy layer should actually stick in the document.

The picked component index is used straight as an index into `mv`, a topology vertex list. Topology vertices merge coincident mesh vertices, so the two numberings agree only on a fully welded mesh. When each face has its own vertices, mesh vertex 5 is not topology vertex 5, so the wrong point gets restraint 7. I want to convert the index with `mv.TopologyVertexIndex(index)` only when `ComponentIndexType` is `MeshVertex`. Any other pick type keeps the current lookup by index. This keeps the goal of one point per set of coincident vertices, instead of switching to raw mesh vertices, which would duplicate nodes.

Separately, setting `rObj.Attributes.LayerIndex = 3` on the copy probably does not persist without `CommitChanges()`, so I add that call. A test should build a mesh with per-face vertices and pick mesh vertex indices such as 0, 5, 11 and 14. It should check that those vertices stay at their pinned heights in the relaxed copy, and that an unpicked vertex relaxes between them.